When a main or additional record in the 2017 RSV check has no code, aggregating the totals fails: adding it to the per-code dictionary throws because the key is null. Records with a missing code should be grouped and summed instead of crashing the check.

While aggregating, the code looks up a CalcRec for each record's Code. When none exists, it creates one and adds it to fMainRecs3 (or fAddRecs3) keyed by lRec.Code. If Code is null, Dictionary.Add throws on the null key, so a single record without a code aborts the whole check. I plan to substitute an empty string for a null code at insertion, keeping the CalcRec itself with its Code as given. The earlier lookup that returns lRec also needs a look. If it uses a null key directly, it throws before the add is reached. It should normalize the key in the same way, so that later null-coded records find the empty-string entry instead of trying to add it twice.

The question is whether null and empty codes should merge into one group. Since both mean "no code", combining them seems reasonable. A test should feed several main and additional records with null codes, and one with an empty code. It should confirm there is no exception, that they sum into a single group, and that each addition is still rounded to cents.